The database upgrade step to version 25.0 can leave its progress dialog stuck open. If the visit-history migration throws, or finishes before the dialog's window exists, the dialog is never closed. The data reader can also stay open. The step should always close the reader and dismiss the progress window, whether it succeeds or fails.

Right now the step starts a thread `t` that shows `_progress`. It then opens a reader on the count query and runs the long read/update pass. At the end it calls `_progress.Invoke` to close the dialog. Nothing in between guarantees that final Invoke happens. An exception escaping the migration body skips it, so the dialog stays up and the reader stays open. Even on success, `Invoke` needs a window handle. If the work finishes before the dialog thread has created its handle, the call probably fails, and the dialog is left orphaned.

I'll wrap the body in try/finally. I'll hoist `reader` out as a nullable variable declared before the try, so the finally can see it, and close it when it is non-null. In the finally I'll poll `_progress.IsHandleCreated` with short sleeps before invoking the close. That waits for the dialog to exist rather than racing it.

The inner per-row `catch (Exception) { }` stays as it is. The returned SQL string is unchanged.

A test should force an exception mid-migration and check that the dialog closes and the reader is released. It should also cover a run that completes almost instantly.